The game-over board test repeats the exact "enemy shell hits the tank" setup that the life tests already have as a private helper. The duplication makes the two drift apart. The tests should share one way of landing an enemy shell on the tank.

Right now LifeTests has a private HitByEnemyShell that spawns an "EnemyBullet" shell just above the tank, at an offset of 0.36 on y, moving down at speed 3, and then waits 0.2. In BoardTests, the game-over test copies those same two steps inline and tacks "click cancel" onto the same Run call. If anyone tunes the offset or the wait in one place, the other copy silently goes out of sync. A helper that only one test class can reach invites exactly that.

Copying the helper into BoardTests would only move the duplication around. So I'm moving it up to the GameTest base as a protected method, next to Shell, which it already depends on. LifeTests loses its private copy, and BoardTests calls the shared helper and then runs "click cancel" as its own step. The order stays spawn, wait 0.2, then cancel, so the existing assertions still apply: GameState is 2 and GameOverAni is active. Other test classes should probably be checked for the same inline pattern.